Checkboxes and radio buttons whose export values contain characters that PDF names escape with # (a space, for example, in "Yes please" or "Light green") are not shown ticked on reopening, and their saved state does not round-trip. They should behave like plain values such as "Yes" or "Green".

When a checkbox or radio widget is built, the export value comes from the appearance-state name that is not Off, via state.ToString(). The Checked flag compares that string with the widget's /AS name, also via ToString(). The export string is stored in the control's Tag, and later the save path and other code read it back, dropping the leading slash. For a name like "Light green", ToString gives the escaped form with #20. The Tag then carries the escaped text. That text does not match what the user-facing value or the saved field value is, so the restored ticks and the written values go wrong. I will decode the name with PdfName.DecodeName and put the slash back in front, so the Tag keeps its existing "/value;" shape. I will also decode /AS the same way before comparing, so both sides stay consistent.

The parent default-value test elsewhere compares exportValue against defaultState.ToString().Substring(1). It has to decode too, or a spaced default will never match. A theory test should repeat the save-and-reopen check with "Yes please" and "Light green". It should assert both the saved field values and the ticked control's Tag prefix.